Several private fields in BlockCheck have names that say nothing about their job. randomInt is not random at all: it counts how many blocks have been caught and decides when a stage is cleared. onon is the guard that stops the pause or result screen from opening again every frame. Anyone reading the clear and pause logic has to trace each use to learn what these mean. The fields should be renamed so their names describe what they hold, and the comments updated to match. Behaviour must stay exactly as it is.

In BlockCheck, randomInt starts at 0. It goes up by one inside the catch branch, once catchtime[i] exceeds catchScore and the block's sprite is not yet after. The existing comment explains why that happens only once per block. Later, when randomInt equals block.Length and onon is false, the result screen opens. onon is set to true every time openResult is called: on the pause button release, on that clear check, and on the junban+1 >= block.Length branch. Only setOn sets it back to false and calls closeResult. So one is a caught-block counter and the other records whether the result or pause panel is showing. Their current names hide both of these things, and the public bool random sitting next to randomInt makes the mix-up worse.

I'm renaming randomInt to caughtCount and onon to resultOpen. I considered a broader name like panelOpen, since the pause also goes through openResult. I'm keeping "result" because it matches openResult and closeResult, which already carry that name. I could rename the methods too, but they are called through SendMessage elsewhere, and setOn probably is as well. Changing those strings is riskier than changing private fields, so I'm leaving method names alone.

Both fields are private, so nothing outside this class reads them. The edit covers the declarations, every read and write, and the comments that name them. That includes the pause-guard comment, the "rises only once per block" note and the "4 blocks need it to reach 4" example. The conditions, the increment and the order of the openResult, flag set and SendMessage calls all stay the same. The same clean-up also gives clearer names to fields in UI_select and resultChecker, and their comments are updated alongside.

Since nothing about behaviour changes, a test should pin down what already happens. Clear must fire exactly once, when caughtCount reaches block.Length. A block held across many frames must add only one to the count. Pausing must not reopen while resultOpen is set, and it must work again after setOn.